There are no tests that claim rewards through the reward windows opened from the galaxy map: the daily reward window's claim button, the achievement window's entries and the daily tasks window. New tests for these need the existing daily reward tests' helpers for moving to the next day and logging in again. The existing daily task test also must not collide with the task types the new tests use.

The daily reward test class already has two helpers the new window tests need. NextDay moves the server's DailyReward.LastReceivedTime back a day so a new reward becomes claimable. Relogin requests the initial data again so the daily reward controller is built anew. Both are private statics today, so the new test class cannot call them. The new daily reward window test loops until it has claimed two days and calls DailyRewardJobTests.NextDay after every pass that does not end on the second claim. I'll make both helpers internal static rather than copy them. A copy could drift from the server's real day rollover, and the existing EnterStation helper is already shared the same way, across classes in the same "Start" collection.

The collection shares one server state, so test records leak between classes. The daily task test clears today's records and seeds two completed ones, CollectCollector in reward category 5 and UpgradePlanet in category 10. The daily tasks window tests probably drive those task types themselves, so I'll seed UniqueBuildingHarvest and WinAttack in their place. I keep the same categories and completion counts, so the test still checks the same thing. I still need to confirm that those two types exist in DailyTaskType and that nothing else in that test reads the old types. The new tests should show that each claim moves the client's and the server's amounts by the same value, that the claim button is off once the day is claimed, and that no new exceptions appear.